Two behaviours need fixing. A TimeTrigger listener that adds a timer or clears all timers while timers are firing must not break the others: new timers fire once, and cleared ones go away cleanly. Also, the aggro table must not keep reporting a decayed entry as its Highest.

The aggro test already checks that a decayed target drops out of the table. It does not check Highest, which probably still points at the target that decayed. I'll assert that Highest is null once the only entry is gone, so the fix must clear or recompute it when decay removes that entry.

TimeTrigger probably walks its timer collection directly while calling the listeners. A listener that calls Add or Clear then changes the collection mid-walk. That can throw, skip a timer, or leave one behind. I'd rather make the walk safe against changes made during it than forbid listeners from touching timers, because chaining a timer from a listener is a natural thing to do. The test should pin down four things. A timer added inside a listener fires exactly once in the following frames. The count drops to zero afterwards. A Clear called from a listener leaves the trigger usable. Two timers added later with different delays both fire.